Saving a session with clip fades and loading it back should give the same fades. Today the round-trip test only checks the first clip's fade-in length. It never checks the fade's shape id or the second clip's fade-out, so losing either goes unnoticed.

The round-trip test builds two clips with the same fade: 4800 samples, 100 ms, power 1. It puts the fade on FadeIn when t is 1 and on FadeOut otherwise. After loading, the only fade field it asserts is first.FadeIn.Samples. The fade Id is 1, which is outside the bands MapFadeToInternalId returns: 11–17 and 21–27 for SA, 31–37 and 41–47 for SGEN. So the id could never be compared meaningfully after a reload.

I am setting the id to 21, which falls in the SA positive band, and asserting that first.FadeIn.Id comes back as 21. This pins down that the fade byte written on save maps back to the same internal id. That depends on the reader's "f0" code being accepted alongside "SA". I also assert second.FadeOut.Samples is 4800. A fade-out is read from the clip end, with its length taken from Rotation, and the "Pro Tools 7.X" branch in the reader is what covers that. Checking only a fade-in would miss a broken fade-out lane. Asserting 21 exactly, rather than any non-zero id, catches a mapping that lands in the wrong family or band.